Opening a window through UI.OpenWindow is awkward because every screen passes its after-close callback under a different parameter name: onSuccessAction, onValidationActionPerformed, refreshCallback, onSave, callbackAction, callBackFunction. Some callers also spell out owner: null and showResult: false even though nothing is unusual about them. Callers should pass a single, consistently named callback for "the window completed successfully" (onSuccess) and a separate one for "the window closed" (onClosed). That way each call site reads the same and it is clear when the refresh actually runs.

In the stock movement list view model, the edit, create and receipt paths open StockMovementEditView or StockMovementReceiptView with owner: null, showResult: false and onSuccessAction. The callback sends an EntityChangedMessage for BStockMovementToEdit, and this view's handler then refreshes the list. Other screens do the same thing under different names. Stock locations use onValidationActionPerformed, quotes use callbackAction, article stock status uses callBackFunction with both sync and async lambdas, and site editing uses onSave or refreshCallback. All of these have to move to the same names together, or they stop compiling.

The clear split is between "run only on success" and "run whenever the window closes". Most callers want success only, because they refresh after a save, so they get onSuccess. SitesCartoViewModel's refreshCallback calls get onClosed instead. I should check how OpenWindow handled refreshCallback before, because mapping it to onSuccess could change when those refreshes fire. I am dropping owner: null and showResult: false here on the assumption that they are the defaults. I still need to confirm that in OpenWindow's signature, or the receipt and edit windows could start showing a result dialog or pick up an owner.

The async lambdas in ArticleStockStatusViewModel have to keep binding. I need to check that onSuccess accepts a Func<Task>, or that an async void lambda is what already happens. A test should pin down three things: onSuccess fires only on a successful close, onClosed fires on any close, and the stock movement list still gets its EntityChangedMessage after a save.